The supervision component pings each registered IP address on a timer. Today, calling Add or Delete while a ping cycle is walking the address list can throw because the list changes mid-iteration. Separately, if sending a ping itself raises a PingException, the error goes unhandled on the ping's worker thread and can bring the process down. I want registering and unregistering addresses to work safely at any time, even while the timer is running. A ping that cannot be sent should simply count as a failed ping for that address, not crash the application.

Right now _dataList is touched from two sides with no coordination. Add and Delete run on the caller's thread: Add scans for a duplicate by value with Equals and appends, and Delete scans, removes the match and breaks. The timer handler runs on the timer thread and does a foreach over the same list, starting one PingSend thread per entry. The field's doc comment already admits the gap: an Add or Delete during a ping cycle can throw while iterating. List enumeration detects a modification made during a foreach and throws InvalidOperationException, so either the timer's loop or a caller's loop can fail depending on timing.

The smallest fix is to hold one lock around every access to the list: the duplicate check and insert in Add, the find and remove in Delete, and the whole foreach in the timer handler. I'll lock on _dataList itself. It is private and never exposed, so nothing outside can take the same lock. A dedicated lock object would work just as well, but it adds a field for no real gain. I'm not switching to a concurrent collection, because Add needs its "check, then insert" to be one atomic step so duplicates can't slip in, and a lock gives that directly. Taking a snapshot copy in the timer handler would also stop the enumeration error, but it would still leave Add's check and insert racing each other. I'll update the field comment so it states the locking rule rather than the hazard.

Holding the lock while the timer handler starts threads is fine. The lock only covers creating and starting each thread, not waiting on the pings, because the handler doesn't join them. PingSend receives its SupervisedCtrlData as the thread argument and, as far as I can tell, doesn't touch _dataList. I should still confirm the rest of PingSend doesn't reach back into the list or call Delete. If it did, that code would need the same lock; the lock is reentrant on the same thread, but a worker thread would block until the timer loop finishes. One consequence of this design is that a ping thread already running for an entry that Delete has just removed still holds its own reference to that entry. It will update ErrCount on an object that is no longer in the list. I expect that to be harmless, but it's worth knowing.

The second problem is in PingSend. Ping.Send can throw PingException, for example when the underlying send fails. Nothing on the worker thread catches it, and an unhandled exception on a thread like that is fatal to the process. I'll wrap the Send call, catch PingException only, leave the reply null, and widen the status check so that a null reply is handled like a non-success status and goes through the same ++thdat.ErrCount path. I'm deliberately not catching every exception. Argument errors, such as a null address, point to a programming bug rather than a network condition, and I'd rather they surface.

The try/catch for SupervisedMissingException around Thread.Start looks useless, since its own comment says it never runs. I'll leave it as it is and just move it inside the lock, to keep this change focused.

Tests should cover two things. First, hammering Add and Delete from one thread while the timer handler runs repeatedly on another must not produce an InvalidOperationException. Second, adding the same address twice, even as a different IPAddress instance, must leave a single entry. For the ping path, a target that makes Ping.Send throw PingException must leave the process running and raise that entry's ErrCount by one, exactly as a timed-out ping does.